The scene builder only creates objects that carry scripts, plus prefab templates. Scene objects that exist just to hold named child widgets, such as the rows of the rank-change popup, are never built. Any script that looks them up finds nothing. The builder should also create these widget-only objects from InspectorValues.json, the same way the engine's scene load would.

GameScene reads InspectorValues.json and builds two kinds of things: prefab templates, which it turns into templates through Engine.MakeTemplate and stores by key, and the named script objects, which all exist inactive before any Awake runs. Some scene objects carry no script and only hold named child widgets, for example the rank-change popup's rows. The builder has no path for these, so they are missing when the game's scripts look for them. I'll read a "widgets" section from the data and call BuildObject for each entry with its key and object value. That reuses the existing construction path, so I won't write a separate builder. I'll do it after the templates and before the pass where the script objects are gathered and woken, so the widgets exist by the time any Awake looks for them.

The JSON needs a "widgets" section. If data["widgets"] is missing, the lookup probably fails, so the export that writes the file needs a look to make sure it always emits the section, even when it is empty. I also need to check that BuildObject builds child widgets correctly for an entry that lists no scripts. A test should load the scene and check that the popup's named rows exist under their parent before any script's Awake runs.